Device attribute conversion gives wrong output in three places. When a volume trait has a parsable defaultValue, the device gets a second levelStepSize attribute holding that default, which clashes with the real step size. The availableThermostatModes string can come out malformed when modes are present but none are written. The temperatureRange JSON uses the machine's culture for decimals, so on locales with a comma separator it is not valid JSON. All three should give correct, culture-independent values.

In the volume branch, when trait["defaultValue"] parses to volDef, the code adds volumeDefaultPercentage and also a levelStepSize attribute with the same value. The comment there calls it "a second levelStepSize entry", so another levelStepSize is probably set elsewhere from the real step trait. That leaves two attributes with the same name, and the second one holds a default percentage, not a step. I'll drop that extra add and keep only volumeDefaultPercentage, and fix the comment to match.

For the thermostat modes, the string starts with "[", entries are appended with trailing commas, and the last comma is cut before "]". The cut depends on modesArray.Count() > 0. If the array has entries but none get appended (the loop probably skips some values), the cut removes the "[" itself and the result is just "]". Checking modes.EndsWith(",") ties the cut to what was actually written. An empty or all-skipped list then gives "[]". The example in the comment, where "off" and "heat" give ["off","heat"], still holds.

temperatureRange interpolates floats straight into a JSON string, and that uses the current culture. On a culture with a comma decimal separator, 15.5 becomes 15,5 and the JSON breaks. Formatting limit_min and limit_max with CultureInfo.InvariantCulture fixes this, which needs System.Globalization. Other floats in the file, such as the stepTemp handling after this block, still need a look for the same issue.

Tests should cover these cases. A volume trait with a defaultValue should give exactly one levelStepSize and the right volumeDefaultPercentage. A modes array where every entry is skipped should give "[]", and a normal array should give the same string as before. temperatureRange should parse as JSON with the current culture set to de-DE.